The MPP negotiation-phase test cases no longer agree with the phase and message type names the shared helpers now use. Each file spells the same phase or message its own way: identification appears as IDENTIFICATION, Identification or Identification_Phase, and End Power Transfer as EPT or END_POWER_TRANSFER. These references need to line up with the single naming scheme in Phase_Type and MsgType so the test cases build against it. Every lookup should keep finding the same phases and packets it found before, so test verdicts stay the same.

This test case walks a captured Qi session through a chain of nested lookups. It finds an identification phase that contains an Extended Identification message, takes its first Signal Strength packet, then checks a Configuration packet and its response. From the identification index it finds a negotiation phase and, inside it, a Get request with request type 9. It then finds a Specific Request whose SRQ request type is 0, a phase after negotiation keyed on EPT, and an optional power transfer phase whose last End Power Transfer packet has response code 11. Every step is selected by a Phase_Type or MsgType member passed to GetExpectedQIphase, GetExpectedPacketfromPhase, GetExpectedQIMessage or GetExpectedLastQIMessage, or compared directly against msgType in a Find predicate.

The problem is naming, not logic. The sibling negotiation test cases each use their own spelling for the same concept. This file uses IDENTIFICATION, NEGOTIATION, POWERTRANSFER, SIG_STRENGTH, SPECIFIC_REQUEST, EPT and END_POWER_TRANSFER. The others use Identification, Identification_Phase, Negotiation_Phase, Power_Transfer, SIGNAL_STRENGTH and SRQ. These now collapse to one set: Identification_And_Configuration_Phase, Negotiation_phase and Power_transfer_Phase for phases, and Extended_Identification, Signal_Strength, Configuration, Specific_Request and End_Power_Transfer for messages. The startTestCase_MPP phase argument in the sibling files moves from negotiation to Negotiation_Phase at the same time.

I'm changing the references by hand rather than adding aliases to the enums. Duplicate members that share a value would keep the inconsistency alive and make it unclear which name is the real one. Rewriting each call site keeps the control flow, start indices, request-type and response-code values, and result bookkeeping exactly as they are. Only the identifiers change. The MsgDecodedEnum members in this file (GET_REQUEST_TYPE, SRQ_REQUEST_TYPE, MSGPROCESSSTATUS, RESPONSE_CODE_DECODED) stay as they are, and so does Phase_Type.NEG_TO_NEXT_PHASE. I still need to confirm that NEG_TO_NEXT_PHASE exists in the current Phase_Type.

Two mappings need a closer look. EPT and END_POWER_TRANSFER both become End_Power_Transfer. That looks right, because both anchor on and fetch the End Power Transfer packet: the first one in the post-negotiation phase and the last one with response code 11 in the power transfer phase. The other is MsgType.NEGOTIATION, which becomes Renegotiate. It is both the anchor for finding the negotiation phase and the type for the Get request with request type 9. I need to check that Renegotiate is the member the decoder assigns to those packets. If it isn't, the negotiation phase is never found and everything below it is silently skipped.

The rest of the project still needs a full sweep. That includes the remaining negotiation test cases and anything else that passes Phase_Type or MsgType, since the sibling files show the same renames. The compiler catches members that no longer exist. It does not catch a rename that lands on a valid but wrong member, so those two mappings get the extra check.

For verification, the build has to succeed with no references to the retired names. Beyond that, a test should run this case against a capture that contains the full sequence. It should confirm that the identification, negotiation, post-negotiation and power transfer phases resolve to the same indices as before, and that T_terminate is measured between the same EPT packets. A second capture without a power transfer phase should confirm the timing still falls back to the SRQ/en response.